The live plot misbehaves whenever samples are not exactly 1 ms apart. The thinned view shows the wrong span of samples, or too many or too few points, because time spans and sample counts get mixed up. Negative minimums round the wrong way, so the lowest samples can sit below the value axis. A series pinned to zero can end up with an axis range that never gets the usual equal-range widening. Clearing the data keeps the old value extremes, so new data is squeezed into stale axes. When the newest time is fractional, it can fall just past the x-axis edge. All of these should be fixed.

Today the thinning estimate is StepDouble = PointCount * (timeMax - timeMin) / (timeDataMax - timeDataMin) / SampleRate_ms. PointCount times the visible fraction of the data span is already the number of samples in view. The extra division by SampleRate_ms is only harmless at 1 ms. At 0.5 ms it doubles the estimate, and at 2 ms it halves it, so the step derived from (int)StepDouble / 2000 comes out wrong. The drawing loop is also bounded by index + timeResolution. Because i walks sample indices, that bound probably isn't a sample count at all. I'll drop the division and bound the loop by index + StepDouble, so the walk covers the visible samples. The view model estimates PpsNow the same way and needs the same fix. Its while bound adds ViewRange_ms straight to an index, so there I'll convert it with ViewRange_ms / SampleRate_ms.

The value-axis minimum is rounded with (int)(value / rounding) * rounding. The comment says this rounds down, but a cast to int truncates toward zero. For a negative minimum such as -3.7 with rounding 1, the result is -3, which is above the data. The same expression appears in two places, and both need Math.Floor before the cast. For non-negative values, floor and truncation agree, so nothing changes there. Likewise, when the extended xMax falls to TimeMax or below, it is set to (int)TimeMax. With a fractional TimeMax that lands below the newest sample. Math.Ceiling keeps that sample inside the axis.

The forced-zero override runs after the loop that widens a min/max pair by 0.000001 when the range is degenerate. A series with SerialForceToZero set therefore has its minimum moved to 0 after that check has already run. For example, a series that stays at zero, or whose rounded maximum equals 0, can end up with min equal to max on the axis. Moving the override ahead of the check means the check sees the final minimum. I considered repeating the check after the override instead, but reordering keeps one pass and one source of truth. The override keeps its existing condition, which tests FullLineSerials[0].Points.Count rather than the series' own count. I'm not changing that here.

CleanData clears points and resets time and thinning state, but MinValues and MaxValues keep their old extremes. A new, smaller-range recording is then drawn inside the old, wide axes. Resetting each entry to double.MaxValue and double.MinValue lets the next samples set the extremes afresh. That reset has to match how the voltage-adding code compares against these values. It tests voltage.Y > MaxValues[0], so a MinValue seed works for the maximum. The minimum side probably mirrors that, but it's worth a look.

In the view model, adding a sample only moves TimeMax, so an earlier timestamp never lowers TimeMin. I'll update TimeMin there when voltage.X is below it. The axis-change handler currently returns on pan, which leaves a thinned subset drawn for the old window. Pan should re-thin like zoom, while reset still returns early.

Tests should use a non-1 ms sample rate, such as 0.5 ms and 2 ms. They should check that the number of drawn points tracks the visible sample count and that the last visible sample is reached. They should also cover these cases:
- A negative minimum rounds down to the next rounding multiple.
- A fractional TimeMax stays inside xMax.
- A forced-zero series whose rounded values are all zero gets a non-zero axis span.
- After CleanData, feeding a narrow range yields axes fitted to that range, not to the earlier data.